The team report pages all paint their header cells and banner rows with the team's primary color, but each report converts that color to an HTML hex value through a differently named helper (mod_HexColor, hez, RGBtoHEX, GetColor, Web, ColorToHtml, ColorToHTMLHex, Color2HEX, HTMLColor). That makes it hard to know which one is authoritative. It is also hard to be sure every page renders the same shade. The game log page's header row is one of these. I want every report, this one included, to go through a single shared color conversion so the output is consistent and there is only one place to maintain.

This piece of modReports writes the header row of the game log table: Date, Game, Result, and three leader columns (High Points, High Rebounds, High Assists). The leader columns each span two columns, one for the name and one for the value. Every one of those six TD cells sets bgColor by passing TeamList.Item(iTeam).PrimeColor through mod_HexColor. The result is concatenated without quotes, and white Verdana text sits on top. Nothing is broken on this page in isolation. The problem is that it uses its own helper name, while sibling report routines use hez, RGBtoHEX, GetColor and others to do what is presumably the same job.

The fix is to route all of them through one function, ColorToHex, and replace every call site. I could keep mod_HexColor as the canonical one and point the others at it. But a neutral name that says what it does reads better across every report, and the other report files are being switched to ColorToHex at the same time. Renaming only here would leave the project half-converted, so each of the six cells in this header changes together. Nothing else in these lines changes: widths, alignment, colspans and text stay as they are.

One thing to check is the argument type. Some callers pass PrimeColor directly and others wrap it in CInt first, so ColorToHex probably needs to accept whatever type PrimeColor has without the caller converting. I need to look at its signature before relying on it. The output format matters too. The value goes in unquoted, so it must be a bare token like #RRGGBB, with the same leading-hash convention and the same byte order (RGB versus BGR) that mod_HexColor produced. If the old helpers disagreed on byte order, some pages will change color, and I should confirm which behavior is right. Once nothing references them, the old helpers can go, but only after a project-wide search.

A test should feed a few known PrimeColor values into ColorToHex and assert the exact hex strings, including zero-padding for small components. It should also render this header and check that all six cells carry the same bgColor as the banner rows on the other report pages.